Saving a member's profile fails to carry the expiry date, mobile number, name and card number. The member update path expects these under different field names from the ones the member entity uses. The edits must reach the profile update correctly, without changing how members are serialized elsewhere.

The member entity exposes its data as validdate, Mobile, CardName and CardNo. The member-update path (UpdateMemberInfo) refers to these fields as dyeardate, smobile, susername and scardno. So when an entity is used there, those names have no property to bind to, and the values probably come through empty or null. I could rename the existing properties, but other code and the JSON exchange with the back office probably depend on the current names. So I'll add thin alias properties that read and write the existing backing members. dyeardate stays a nullable DateTime to match validdate. Each alias gets JsonIgnore so it doesn't appear as a duplicate field in Newtonsoft serialization.

The same approach fits the parameter entity. There, SID, ParmID and ParmVal alias Storeid, Keyid and Keyvalue for writes to the parameter table. I should check that nothing else on either class already uses these names. A test should pin down two things. First, setting an alias updates the original property, and the reverse also holds. Second, serializing a member does not emit the alias names.